The O_1 property ledger report prints a project's sales and its costs as two separate rows, and under column names the layout probably does not read. Each property and project should appear as one line showing sales, purchase cost and gross profit, so the ledger can be read at a glance.

For K6-PROP/K6-P1 the ledger query now returns two rows. One carries sales_amount 900 with an empty cost_amount, and the other carries cost_amount 400 with no sales. That looks like the sales source and the cost source being stacked rather than joined. The report then shows half-empty lines with no profit figure, and the column names likely don't match the fields the layout binds to. I'll have the query group by property and project, total each side, and return sale_amount, purchase_cost and gross_profit_amount, with profit computed as sales minus cost. I could leave the rows split and let the layout add them up, but section reports make cross-row arithmetic awkward, and other consumers would still see split rows.

The edge case is a project with only sales or only costs. The missing side should count as zero, not null, so the subtraction still yields a number. I still need to check that the layout's field names match the new columns. The test should pin down a single row, "K6-PROP/K6-P1/900/400/500", for the same condition.